The localization helper calls LINQ through static `Enumerable.Select`, `Enumerable.ToList` and `Enumerable.ToDictionary` invocations. This is awkward to read and unlike ordinary C#. Other app files are also being tidied to use plain names. Rewrite these calls in normal fluent style. Locale loading and ICU formatting must behave exactly as before.

In the locale loader, the array from the "locales" element of locales.json is mapped to `LocaleInfo` records by calling `Enumerable.Select` on `EnumerateArray()`, and the result is wrapped in `Enumerable.ToList`. `Format` builds its argument map with `Enumerable.ToDictionary(args, ...)`. The calls work, but they read inside-out and hide the data flow. I'll turn them into extension-method chains on the same receivers with the same lambdas: `EnumerateArray().Select(...).ToList()` and `args.ToDictionary(a => a.Item1, a => a.Item2)`. That gives the same ordering and the same exceptions.

For extension syntax to resolve, `System.Linq` has to be in scope for this file. Implicit usings may already supply it, but I still need to check that. The catch for IOException, JsonException and KeyNotFoundException stays as it is. A duplicate key passed to `Format` still throws as it did before. Tests should check that the locale list still loads in file order with every field, and that `Format` substitutes named arguments the same way.